The sync processes no longer build against the reorganized DSMUtilities library: the `DSMUtilities.Proxy` namespace has been folded into `DSMUtilities`. The contract change type download process, and its sibling InFieldAutomation processes, need to compile again without any change in behaviour. They should also stop spelling out the fully qualified `DSMSync.SystemContracts.Enum.ProcessTypes` everywhere.

Right now this process imports both `DSMSync.SystemContracts.Enum` and `DSMUtilities.Proxy`. Even so, it writes out `DSMSync.SystemContracts.Enum.ProcessTypes` in full, both for the `ProcessType` override (which returns `ContractChangeTypeDownload`) and for `ProcessDependencies` (which returns a list holding only `MonthLocalizationDownload`). The `DSMUtilities.Proxy` namespace no longer exists, so that using directive breaks the build. I'll point the file at `DSMUtilities` instead. I'll make the same edit in the other InFieldAutomation processes: contract change type localization, contract type localization and contract change priority. The Data and SLG processes also move to the flat namespace, and they pick up the renamed `ServiceLifeStyle` values and the static `Utilities` import.

I also want to write `ProcessTypes` unqualified. The `DSMSync.SystemContracts.Enum` import goes away, so the short name has to resolve some other way, probably through `DSMUtilities` or an enclosing `DSMSync` namespace. I still need to confirm that it resolves to the same enum and that no other `ProcessTypes` makes it ambiguous. Only the spelling should change. A test should confirm that `ProcessType` still returns `ContractChangeTypeDownload` and that `ProcessDependencies` still contains exactly `MonthLocalizationDownload`, so the dependency chain between these processes stays intact.